The parameter names on this C# interface are inconsistent. `ExecuteCommand` takes `command` and `RegisterEvent` takes a snake_case `event_settings`, so they don't match .NET naming conventions or, probably, the implementing classes. Callers who use named arguments see odd names, and the XML docs should describe the parameters under the same names.

Right now the interface declares `ExecuteCommand(string path, JObject command)` and `RegisterEvent(..., JObject event_settings = null)`, and the XML `param` tags repeat those names. `event_settings` breaks the camelCase convention used by the rest of the interface (`path`, `cb`, `context`). `command` is fine on its own, but it probably disagrees with how the implementations name the argument. I'm renaming them to `commandObject` and `eventData` and updating the `param` tags to match, so the docs and signatures agree. The descriptive text stays as it is.

In C# an implementation can use different parameter names from its interface, so nothing fails to compile either way. Named-argument callers bind to whichever declared type they call through, though, so I still need to check the implementing classes and any call sites that write `event_settings:` or `command:` and align them. The default values (`default(IntPtr)`, `null`) stay the same. I can't see a behavior to test here; a build plus a check that the XML doc generation raises no unmatched-param warnings is enough.